The generated entity classes do not track their own dirty state. Assigning a new value to a property, such as nsrsbh, bgdh or je, stores it and raises the change notifications, but the entity's state stays as it was. A save layer that decides between update and skip by looking at that state therefore misses edited rows. AcceptChanges also does not return the entity to a clean state afterwards. Wanted: any real assignment through a property setter leaves the entity marked as modified, and AcceptChanges clears that mark. This should hold the same way across all entity classes.

Today each setter in this class compares the incoming value with the stored field and, only if they differ, calls OnColumnChanging with the old value, writes the field in _entityData, raises OnPropertyChanged unless _inTxn is true, and then calls OnColumnChanged. Nothing in that sequence touches the entity's state, so an entity loaded from the database and then edited still reports the state it had when loaded. AcceptChanges in this class only commits the internal transaction when one is open, and otherwise does nothing that resets state.

The cause is simple: the store into _entityData is the one point every setter goes through, and nothing there records that the entity became dirty. I want to call the base class's SetModifiedState right after each store. I'll put it on the same line as the assignment so that every setter keeps its existing shape and the generated pattern stays uniform. I also want AcceptChanges to end with a call to base.AcceptChanges(), placed after the transaction branch so it runs whether or not a transaction was open. That lets the base class reset the state through its own logic.

I could instead hook OnPropertyChanged or OnColumnChanged, but those differ between the entity classes. Some use OnPropertyChanging as a veto gate, one fires OnPropertyChange before the changing hook, and here OnPropertyChanged is skipped entirely while _inTxn is true. Marking state there would either miss edits made inside a transaction or need different code per class. The field store is the only step common to all of them. Because SetModifiedState comes before OnPropertyChanged and OnColumnChanged, handlers of those events will already see the modified state.

Some edge cases need care. In this class the not-equal guard means setting a property to its current value does not mark the entity dirty. In the RDXX-style classes the setters have no guard, so an identical assignment will mark the entity modified. Their existing comment says the setter "leaves EntityState unchanged", and that stops being true, so that comment needs updating. In the classes that veto through OnPropertyChanging, a rejected change never reaches the store and so never marks state. I still need to check how SetModifiedState treats an entity that is newly added or marked deleted. It probably should not turn Added into Modified, but I have to confirm that in the base class rather than assume it.

The same edit has to go into every entity class: the RDXX entity, dz_tmswxxsbb, the OnPropertyChanging-gated entities, and the rest. Each one needs the call after every field store and a base.AcceptChanges() call at the end of its AcceptChanges. In the RDXX class that call goes after the _original snapshot is taken. I also need to check that none of these classes already override AcceptChanges in a way that would make the base call run twice or out of order.

Tests should cover the following. Changing a property to a different value leaves the entity modified. In this class, assigning the current value does not change the state. A change made while a transaction is open still marks the entity modified, even though PropertyChanged is suppressed. A handler on OnColumnChanged observes the modified state. After AcceptChanges the entity reports a clean state, both with and without an open transaction. A similar check on one RDXX-style and one veto-gated entity would confirm the behaviour is consistent across the generated classes.